In the Pulsar heat meter view, the activation day list always offers days 1 to 31 whatever month is chosen. A user can set an impossible date such as 31 April or 30 February. The day choices should match the selected month, and an already picked day should stay valid when the month changes.

Right now Days is a static list of 1 to 31 shared by every instance, so the day picker has no link to ActivationMonth. Nothing stops a month/day pair that does not exist, and that pair will probably fail later when it is turned into a real date. I'll make Days an instance property worked out from the month's index in Months. I'll use DateTime.DaysInMonth with a fixed year that is not a leap year, so February always gives 28 days and the chosen date exists in any year. Offering 29 would let the user set a day that only exists in some years.

When the month changes, the ActivationMonth setter has to raise a change notice for Days so the bound list refreshes. It also has to clamp ActivationDay to the new count, so 31 becomes 30 for April. I need to check that ActivationMonth always holds a value found in Months. If it doesn't, IndexOf returns -1 and DaysInMonth gets month 0 and throws. Tests should pin the January count at 31, February at 28 and April at 30. They should also check that picking April after day 31 leaves ActivationDay at 30.